On the transport rate settings form, saving an edit and showing a record's details should always use the row the user has selected in the rate grid. Today both paths go through a general row helper, so an update can carry the wrong TR_ID or the detail panel can show the wrong record.

Both the update branch (flag == 2, which fills dic["TR_ID"] before building T_BASE_TRANSRADIO_UPT) and ShowDetail get their row from GetGridRow(). I should still look at exactly what that helper returns. The intent in both places is clear, though: act on the record focused in gv_RateSet. The fix is to ask gv_RateSet.GetFocusedDataRow() directly, the same way the neighbouring quote-upload form reads gv_CreditScoresAssess. That ties the row to the one visible grid without a hidden lookup. I'm not rewriting the helper because other callers may depend on how it behaves now.

The existing null handling stays. ShowDetail returns early when the row is null or flag == 1, and the update path sends an empty TR_ID when no row is focused. A test should focus a specific row, then check that ShowDetail fills in that row's data and that an edit saves with that row's TR_ID. It should also check that an empty grid causes no exception.